The "Save as" dialog and the "New project" button in the start menu each carry their own copy of two steps: checking the typed project name and finding a free folder for it, with the same messages. Having the same logic twice invites drift, where one copy gets fixed and the other does not. Both places should share one implementation and keep exactly the behaviour and messages users see today.

In frmSaveAs.OK_Button_Click the trimmed name is rejected when it is empty, holds any of IO.Path.GetInvalidFileNameChars, or holds a backslash. In that case the user gets "Please type a name for the project (without \ / : * ? "" < > |)" under the caption "Save as". Then, once the chosen parent folder is known to exist, GetAvailableDirName is given the folder path parent & "\" & name. If that returns "", the dialog says "No free folder for a project named …". frmEAMStartMenu2.btnNewProject_Click repeats both blocks word for word, except that the caption is "New project" and the parent folder is GlobalSettings.NewProjectsPath made absolute.

I'll move both into Util as two shared helpers that take the caption as a parameter. One returns a Boolean for the name check. The other returns the folder, or "" after it has already shown the message. Each caller then reduces to a single "Exit Sub" line. Passing the caption in keeps each dialog's title as it is now. The folder-existence check stays in frmSaveAs because only that form lets the user pick a parent folder. A test should pin down that the messages, captions and rejected names match the current ones. It should also confirm that an existing folder is still never reused, because a numbered name is taken instead.